The export-all loop in ExcelToMysqlManager uses terse or inconsistent local names: szExlFileName, cgen and TB. These don't match the project's prefix convention of sz for strings and p for objects. The code should read consistently with the rest of the exporter so it is easier to maintain. Behaviour, log text and return values must not change.

Today the loop walks ExcelFinder.m_dicFiles. For each file it builds an ExcelToSql and calls CreateSql. It logs an error and returns false on null, skips the file on an empty list, and pushes each table's listSql through saveToSql. It fails with a "导出表错误" log when saveToSql returns 0 and otherwise prints "导出表". The locals szExlFileName, cgen and TB break the naming scheme used elsewhere. I'm renaming them to szExcelFileName, pExcelToSql and pTableSql. The same cleanup is going into ExcelToServer's TB loop, ExcelToJsonManager's prepare variable, TSParam's get/set builders, and FilterObject.IsExport becoming IsExportType along with its caller in ExcelConfig.

This is purely local renaming, so only the identifiers change. The control flow, the null and empty checks, and the log and console strings built from the file name and szName stay identical. TableSqlCache's fields listSql and szName keep their names. The risk is a missed occurrence, which the compiler would catch, or a shadowing clash with an existing name in the method, which I should check. No new test is really needed. An existing export run producing the same tables and messages as before is what should stay pinned.